The world map page has "+" and "-" zoom buttons at its bottom left, but the map never zooms. It always keeps the scale that fits it to the screen, and FWorld's zoom limits in BuildMap are both 1. The buttons look usable but do nothing, which confuses players. The page should offer no zoom controls at all. Dragging to scroll and closing with the Close button or Escape should keep working as they do now. Tapping where the zoom buttons used to be should leave the map unchanged.

FPageWorldMap builds mZoomInButton and mZoomOutButton in its constructor. It docks them at BOTTOM_LEFT in cZoomButtonSize squares, the "-" button at cMargin and the "+" button one button width plus a margin further right, and their handlers call FApp.World.WorldMapZoomIn and WorldMapZoomOut. The map's zoom limits are both 1, so those calls cannot change the scale. I could widen the limits so the zoom buttons do something, but the map is meant to keep its fit-to-screen scale. So I'll take the buttons out: the fields, the construction, the docking in the layout, the two handlers, and cZoomButtonSize. The class summary currently says the zoom buttons step the scale. It needs to say instead that the page offers no zoom and explain why.

WorldMapZoomIn and WorldMapZoomOut on FWorld probably have no other callers after this. That still needs a look, but I'd leave them alone here. The map collider still covers the whole screen, so a tap at the bottom left now lands on the map itself. A tap without a drag shouldn't scroll it noticeably.

For the test, in the Store flow I'll open the map and take a screen. Then I'll tap at 160,64 and 64,64, roughly where the "+" and "-" buttons sat, wait, and take another screen. I'll collect the "sprite Default,Room_N at (x,y)" entries from the first map screen, check that there are exactly two (Room_0 and Room_1), and check that both appear unchanged on the second screen. The drag-and-close checks then move to the next screen index.